There is no end-to-end coverage for how the cards received popup treats cards that belong to the player's running bingo board. When cards arrive by push while a board is active, each card in the popup should show whether it fills a cell not yet collected (new on the board) or one already collected. This behaviour could silently break between the bingo state service, the feature gating and the popup view. I want a test that pushes such cards with bingo switched on and checks that the popup marks each card correctly.

The test class already runs the app against a fake server. It can store responses, push messaging payloads and wait for views to appear. The existing `ReadFeatures` helper takes one `GameFeatureString`. It stores a `game_features/v2` response whose segment list is only `GameFeature.FtrTutorial` and whose feature list is the class's `Features` plus that one feature. It then runs the get/save features extenders. Bingo is gated by a segment rather than a feature string, going by how I want to call it with `GameFeature.SlotoCardsBingo`. So the current helper cannot switch it on.

I will widen the helper. A new overload takes an array of `GameFeature` segments and a params array of `GameFeatureString` features. It puts `FtrTutorial` after the given segments, casts each to int, and concatenates the extra features onto `Features`. The old single-feature signature stays as a one-line forward with an empty segment array, so existing callers keep working. The alternative would be a separate bingo-only helper that duplicates the JObject building. That would drift, so one general path is better.

For the scenario, I store the album as other tests do. I point `stage_data:sloto_cards_bingo_service_path` in the `DynamicConfigStore` at the fake server's `bingo/` path. Then I store a `bingo/state` response holding one board, `b-1`. Its window runs from an hour ago to a day ahead so it counts as running, and it is not marked new. The board has a single row with two cells in album 7. Cell 0 is card 700 with status INACTIVE, meaning not yet collected. Cell 1 is card 701 with status ACTIVE, meaning collected. I probably need to confirm that this mapping of INACTIVE/ACTIVE matches what the bingo client expects. I also need to check that the state is fetched when features are read, or at least before the popup builds its cards. Reading features with the bingo segment should trigger that.

I reuse `CardsMessage("n1", "SPIN", 700)` and rewrite its `[700]` card list to `[700,701]` rather than writing a new message builder. This assumes the builder emits exactly that substring once. It is a bit fragile, but it is local to the test.

The assertion waits up to 30000 ms for a `CardsReceivedPopupView` under the view context. It then collects every `CardIndicationView` in it and reads each one's `_bingoBadge` state machine's active state id. It sorts the ids and expects exactly "show" and "showNew". Sorting avoids depending on card order in the popup. The count also proves that no extra indication views carry a badge state. "showNew" is for 700 and "show" is for 701. I will check that the badge state ids really are those names, and that `_bingoBadge` is reachable from the test assembly as other private-ish fields are. The new using for `Album.Card.Common.View.Small` brings in `CardIndicationView`.

What the test pins down is the whole chain: segment gating, the configured service path, parsing the board state, and per-card marking in the popup. It covers both the uncollected and collected cases in a single push.